The JSON deserializer always reads every member it finds, whatever data set the member belongs to. Serialization can already be limited to chosen sets, so a contract can write only its Out members, but reading a server's answer cannot be limited to In members. Members meant only to be sent (such as a nonce) get overwritten from incoming JSON. Callers should be able to add the sets to read to the deserialization options' InputData. With it empty, everything is read as today. Members outside the requested sets should be passed over quietly, not treated as errors, and nested objects should follow the same sets.

Today TryDeserializeAttribute and TryDeserializeProperty go straight to CanSetValue and the accessor for every mapped member. The only filter on the way in is whether the accessor can write. The options object has no notion of which sets to read, so a contract whose members are tagged In, Out, Message and so on cannot be read in one direction. I want the rule to match the serializer's output rule. An empty InputData reads every member. A member marked DataSetType.All is always read. Otherwise the member must carry every bit of at least one requested set, which means (map.DataSet & inputType) == inputType. Because Message and Sync include the In and Out bits, asking for In also reads them, while a member marked only Out is skipped.

I'm putting this in one CanDeserialize helper and calling it first in both paths. That way a skipped property never forces CreateInstance on a null destination. A skipped member returns true, meaning consumed. Returning false would treat it like a failed or unknown key, and that probably interacts with ThrowOnUnknown. The option's Copy has to carry InputData over, otherwise nested objects built from a copied options object would fall back to reading everything. While I'm in TryDeserializeProperty, the accessor's GetValue call there and the SetValue call in the method after CanSetValue switch from allowNull: true to nonPublic: true. I still need to check that this matches the accessor's signature and the intent for read-only collections. Members whose set is Inherit or None probably deserve a look too, since with a filter set they may never match.

A test should round-trip a contract unfiltered and get every value back. It should then read JSON with InputData [In] and check that Read members are filled while Out-only members such as the nonce stay at their defaults.